The interest calculator's factory takes the calculation kind as a string, so every caller parses its setting to an int and converts it back to text. Its property and method names also break from the project's pinyin naming (Ksrq, Je, Dc and so on). The kind should be passed as an integer and the names made consistent across all forms and tests.

Today each form builds a calculator through InterestCalculatorFactory.createLxjs(int.Parse(x).ToString()). It sets StartDate, EndDate, Principal, Rate and DayCountConvention, then writes CalculateInterest() into txtlx. The parse-then-ToString round trip exists only because the factory wants a string. Changing the factory to accept an int removes it. The int.Parse still happens at the call site, so a bad setting throws inside the existing try block and txtlx keeps its old value, as before. I also rename the members to Ksrq, Jsrq, Je, Nn, Dc and getDklx, with the factory as GetDkLx, so they match the pinyin names used elsewhere.

This is a rename plus a parameter type change. Every caller has to move together: this form, the ones keyed on get_getdklxxx and get_setdklxxx, and the two that shift Ksrq by jtjw days. Any other callers still need a search. The txtlx_TextChanged chain and setZy ordering stay untouched. The tests should pass kinds 0 and 1 as ints and keep the same expected figures: "150", "108", "72", "110", "50", "52". That pins the behaviour as unchanged.